Several paths in the order-answer processing leave data wrong or unfinished. When the pre-check reports messages, or the user declines the confirmation, the open transaction is left open. Prices for a new tank record are not saved. The original key volume is never reduced on an answer update. An answer that changes only quantity, not slip or date, never gets its answer row updated. The re-order ("Agin") pass over informal-order hosts handles only the first matching row. All of these should behave correctly so that transactions, tank prices, volumes, answer rows and every eligible host are handled.

I start with the confirmation path. After collecting messages into M, the code shows them with MsgS and returns false. When the user declines the MsgDlg confirmation, it returns true. In both cases the transaction that was begun earlier in this method stays open. Nothing on these exits ends it, so locks and half-done work can leak into whatever the caller does next. The fix is to call SqlHelper.RBTrans with message 41471 before each early return. I keep the return values as they are: the comment says that declining counts as handled, not as failed, and I don't want to change what the caller sees. I only want the transaction closed. I should check that 41471 is the rollback message this method already uses elsewhere, so the log stays consistent.

The tank insert has a plain slip. tankRc.Code and tankRc.Vendor are filled, but the prices go to tankData.SPrice and tankData.Price. Then tankData.Insert(tankRc, ...) writes the record, which never got the prices. The new row most likely ends up with default prices. I'll assign SPrice and Price on tankRc, the object that is actually inserted. I also need to look at whether setting them on tankData had some side effect anything relied on. Probably not, because the insert takes the record explicitly.

The KeyVolume block has an ordering bug. KeyVolume is set to Slip.KVol first. After that, KeyVolumeOriginal subtracts (mtc.KeyVolume - Slip.KVol), which is now zero, so the original volume never changes. The comment's example (100 - (100 - 80) = 80) shows what is intended for KeyVolume. KeyVolumeOriginal should be reduced by the same delta, taken before KeyVolume changes. Swapping the two statements does that and leaves the KeyVolume result as it was. I could store the delta in a local, but the swap is smaller and easy to read. If Slip.KVol equals the current KeyVolume, both stay unchanged, which is correct. A larger answered quantity makes the delta negative and raises the original, which matches the arithmetic.

Next, the early exit when neither sl nor cl is set. Right now it returns true before bt runs, so a quantity-only or price-only answer never has its answer row written through bt. That is why those answer rows are never updated. I'll call bt(Slip, sl, ErrStateCode) on that path and then return false, so it matches how the rest of the method finishes once the answer row is written. The old comment says this return skips bt. I'll rewrite the comment to describe the new flow. I need to check how the caller reads false here. My guess is that it treats false as "no further slip work needed", but I have to confirm that false does not trigger an error or a rollback for this case.

In the re-order pass, GetSQL selects every informal-order host that is due and not already re-ordered. The body then reads HostData.All once. Only the first row gets the "Agin" treatment and the WEB PSUMI/DDATE update. I'll wrap the body in a do-while on HostData.Next(). The do form fits because a true result from GetSQL probably means the cursor is already on the first row. I need to confirm that nothing inside the loop, such as exchange.ClearHostRc or the inner ExeSQL, moves or resets the HostData cursor. If it does, the loop would skip rows or never end.

For tests, I want five checks. The rollback runs on both early exits of the confirmation method. A newly inserted tank row carries APrice in both price fields. An answer that cuts 100 to 80 leaves KeyVolume at 80 and lowers KeyVolumeOriginal by 20. A quantity-only answer reaches bt and updates its answer row. Several matching informal hosts all get the re-order state, and the WEB slips all get PSUMI "W".